The service status values are inconsistent: the same "up and running" condition goes by different names (Started in some places, Online in others), and a failed start is just a generic Error. The status set should have one clear running state and a specific start-failure state, used the same way by every caller.

In this class, the `Started` property is true when `MonitorConfiguration.Status` equals `ServiceStatus.Started`. The shutdown loop walks `ServerComponents` in reverse order and calls `Stop()` on each component that is either `Started` or a `SeparateProcess`. It skips the `MonitorService` component unless the OS is Linux. Once the enum has a single running member, both comparisons have to point at it or the class no longer builds. I keep the public `Started` property name because callers probably depend on it; only the enum member it checks changes. The loop's order, its skip rule and its swallowing of `Stop` exceptions all stay as they are.

Elsewhere, services compared against `Online` and the web host set `Started` or `Error`. Those move to the running and start-error members too. I still need to look for any other references to the old names. A test should check that `Started` is true exactly when the configuration reports the running state, and that shutdown stops running or separate-process components while skipping `MonitorService` off Linux.